The cumulative distribution of this distribution, apparently an inverse Gaussian, returns NaN when the scale is large relative to the location, because e^(2λ/μ) overflows. It should return a correct finite probability across the whole parameter range, since callers rely on the CDF.

The CDF currently evaluates Φ(√(λ/x)(x/μ−1)) + e^(2λ/μ)·Φ(−√(λ/x)(x/μ+1)) in erf form, using part1 = √(λ/(2x)) and part2 = x/location. Once 2·scale/location grows large enough, Math.Exp returns infinity. At the same time 1 − Special.Erf(part1*(part2+1)) underflows to zero, so the second term becomes infinity times zero, which is NaN. The true product is small and well defined. Only its two factors fall outside double range. Computing the complement through an erfc function would not help by itself, because the exponential factor still overflows. The exponent has to be combined before anything is evaluated.

I'll detect the overflow by checking Double.IsInfinity on the exponential. In that case z = part1*(part2+1) satisfies z² = (λ/(2μ))(x/μ + 2 + μ/x) ≥ 2λ/μ, so z is past roughly 26. There I replace erfc(z) with its asymptotic series e^(−z²)/(z√π)·(1 − 1/(2z²) + 3/(4z⁴) − 15/(8z⁶)). The combined exponent 2λ/μ − z² simplifies to −λ(x/μ−1)²/(2x), which equals −part1²(part2−1)², so nothing overflows. At z > 26 the truncated series has a relative error of about 3·10⁻¹¹, which is well above double precision. The ordinary path stays unchanged for all other inputs. Tests should cover a large scale/location ratio and check that the result is finite, lies in [0,1], and matches a high-precision reference. They should also confirm that values just on either side of the overflow threshold agree.